In the group-buy voucher dialog, a Meituan code that passes its check stays marked as checked after the user shortens it below 12 characters. Verifying then sends the truncated code as if it had been validated. Any code shorter than 12 characters should count as unchecked.

Today txt_MTBatchSerial5_TextChanged does nothing at all when the trimmed text is shorter than 12 characters. The block that clears the label and asks the service only runs at 12 or more characters. So if a full code was accepted and the Tag set to "true", deleting a character leaves that "true" in place. The verify step then probably treats the partial code as already checked. The fix is to add an else branch that sets txt_MTBatchSerial5.Tag to "false". I leave the label and tooltip alone, so the old message stays visible; only the Tag, which gates sending, is reset. Resetting on every short keystroke costs nothing, and no request is made.

The same gap exists in Meituan boxes 1 to 4 and in the DZ boxes, where the threshold is 10. Those need the same treatment. I also update the summary comment so it no longer says nothing runs below the threshold. A test should enter a 12-character code, shorten it to 11, and press verify. The label should be unchanged afterwards, which shows that the code was not submitted as checked.